The setting table treats any JSON object as a map of rows keyed by property name. When an API returns a single flat record, such as one object with a few scalar fields, each field is wrongly treated as a separate row. Such responses should load as one entry under key "0", the same key the first element of an array gets.

Right now the constructor has two paths. For an array it stores each element under "0", "1", and so on. For any object it loops over `json.Keys` and runs `JsonMapper.ToObject<TSetting>` on each property value. That only works when every property is itself an object describing a row. A flat object, like one with `invite_code` and `invite_count`, would send scalar values through the mapper as if they were rows, which probably fails or yields garbage. The newer single-record responses are shaped like that.

I'll narrow the keyed branch to objects whose values are all non-null objects, using `Keys.All` from System.Linq. Any other object gets mapped whole into one `TSetting` stored under "0", so callers that read the first entry still work. I'd rather test the shape than add a flag, because callers shouldn't have to know the shape in advance. Edge cases: an empty object passes the All test vacuously and yields an empty table. A mixed object, with some values objects and some scalars, becomes a single record. A test should cover keyed rows, a flat record mapped under "0", an array, an empty object and null.